When the VAT payer register answers a watched DIČ with no payer in its reply (for example a bare "CZ"), the DPH check asks again for ever and never finishes. It should accept such an answer and end normally, without an error, and still record the results of the other watched subjects in the group. A check that never finishes blocks the monitoring run.

Today RunDphPart treats a register answer without any payer as if it had not arrived. It then re-queries the same DIČ, gets the same empty answer, and loops. The cause is probably a retry loop whose only exit is a reply that contains a payer for every DIČ asked. I still need to find exactly where that condition lives. An empty reply for a malformed or unknown DIČ is a final answer, not a transient failure. So the fix should make that DIČ count as handled, neither flagged nor retried. Adding a retry cap would also stop the loop, but it would still waste calls and treat a legitimate answer as an error.

The test adds a watched subject with DIČ "CZ" to group 1 next to the existing ones. It runs RunDphPart on a background thread with a one-minute Join so that a regression fails instead of hanging. It asserts that no exception escaped. It also asserts that the current SubjektyDPH rows for group 1 end with CZ12345678 NE and CZ87654321 ANO. That shows the valid subjects are still written after the empty answer.